Calls to Logger4Net.Write still use the all-caps LogLevel names (DEBUG, WARN, ERROR, INFO) across the view models and data code. The logging enum now uses Pascal-case members. Every call site has to follow it so the solution builds and the log output stays the same.

In this view model, the subject-area loading loop logs each table and each column through Logger4Net.Write with LogLevel.DEBUG. The level name has probably changed to Pascal case (LogLevel.Debug) in the logging library, so the old spelling probably no longer compiles. I could add aliases in the enum instead. That would keep two spellings alive indefinitely, and the other callers already move to Debug, Warn, Error and Info. So I rename the member at each call site and leave the message text and format arguments unchanged.

The same rename has to happen everywhere the upper-case names appear: the other test-plan view models, the wizard navigation in the controls project, the data layer's connection logging, and probably more files. I'll search for any remaining LogLevel.DEBUG, WARN, ERROR or INFO. The build itself is the main check. Beyond that, a test should confirm that a Debug write still reaches the log at the same level it did before.